Showing an OK message box with a handler creates a hidden GameObject in the scene that waits for a native callback. It only goes away if that callback arrives. Every such object also has the same name, "AVMsgBox". I want OK boxes to stop adding anything to the scene, so the message box becomes a plain static helper. YES_NO boxes should keep working as they do now.

Right now, when AVMsgBox.Show gets an OK box with a handler, it creates a GameObject named "AVMsgBox" and adds an AVMsgBox component that stores the handler. It then passes that name and "OKCallback" to AVAndroidInterface.Dialog.ShowMessage. OKCallback calls the handler and destroys the object. If the native side never answers, the object stays. Two open boxes share the name, so a callback sent by name probably reaches whichever one is found first. YES_NO already goes through AVDialogBox and returns early.

I'll make the class static, drop the component, the m_Handler field and OKCallback, and always call ShowMessage with null receiver and method, keeping the UnityEngine import out. After this the handler argument does nothing for OK boxes. Every caller that passes a handler with an OK box needs a look, and so does the native ShowMessage path with null arguments. A test should check that an OK box with a handler leaves no object in the scene. It should also check that YES_NO still goes through AVDialogBox.